Several identifiers in the code base are misspelled: a tuple element named dblInvestiment on the public calcLinkedRateOfReturnInvestmentAndBenchmark method, a local StringBuilder named strAnalaysis in the benchmark risk table code, and similar slips in other files such as getSummarYears and dependantClauseTypeEum. These typos make the code harder to search and read, and the misspelled tuple element leaks into the method's public signature where callers see it. Please correct the spellings throughout, without changing any calculation, generated HTML, log text meaning or other behaviour.

calcLinkedRateOfReturnInvestmentAndBenchmark takes a list of tuples whose first element is named dblInvestiment. It compounds each element into a running rate, (1 + rate) * (1 + value) - 1, for the investment and for the benchmark, then scales both results by 100. The summary comment gives the example that 0.1 followed by 0.1 yields 21. The math is fine. The only problem is the misspelled element name, which is part of the public signature and is read by name inside the loop. Further down, the benchmark risk table builds each row's analysis cell in a StringBuilder named strAnalaysis. The builder is cleared for every benchmark, filled with a coloured word chosen by the riskResultEnum switch, and then stored in aryColumns under the element name strAnalysis. So the correctly spelled name is already in use as a tuple label right next to the misspelled local.

I'll rename the tuple element to dblInvestment in both the signature and the loop, and rename the local to strAnalysis everywhere it is used. The only other option would be to leave the names alone and add a comment, but that keeps the typo in a public signature and makes searching for "analysis" or "investment" miss these spots. A plain rename changes no behaviour. The local now shares its spelling with the strAnalysis element label in the aryColumns.Add call, but that is only a named-tuple label inside a tuple literal, so there is no clash.

Because element names are not part of a tuple's type, callers that build and pass a List of tuples with other element names should still compile. Any caller that reads .dblInvestiment on those list elements gets that name from its own list type and will still compile, but I'll search the project for that spelling. The same goes for the other renames that ride along: getSummarYears becomes getSummaryYears, nlGenerator.dependantClauseTypeEum becomes dependantClauseTypeEnum, and the locals portoflioRow, strEymtd and the accoutnNumber tuple element are corrected. Every call site of the renamed method and enum has to change in the same pass, and the enum's own declaration has to be renamed too. The log message in getSummarYears includes the method name, so it should be corrected to match. That is a change to text only.

There are a couple of edge cases. An empty list still takes the early-return branch on perfData.Count < 1. I'm not changing that path, so whatever it returns now stays the same. The switch's text and colour choices for equal, higher, lower and the default case are outside this rename, and I'll keep every string and enum value exactly as it is so the HTML output stays byte-for-byte the same.

Tests should confirm the renames are behaviour-neutral. calcLinkedRateOfReturnInvestmentAndBenchmark on two periods of 0.1 should still return 21 for both investment and benchmark, within floating-point tolerance, and a mixed series should compound each side independently. The benchmark table for a fixed input should produce the same analysis cell markup as before. The build compiling cleanly is the main check that no reference to the old names survives.